The skip-days handling in the feed parser is cluttered with explicit integer casts every time a day constant from EDays is used, both when reading the skipDays element into FeedInfos.SkipDays and when writing it back out. The casts add noise to two long switch statements and make the day-to-slot mapping harder to read. I'd like the day constants used directly there, with the parsed and serialized skipDays output exactly as it is today, so the code is easier to read and maintain.

Right now the parser walks the children of the skipDays element and, for each day name from "Monday" to "Sunday", sets the matching slot in FeedInfos.SkipDays to true, indexing with an explicit (int) cast of the EDays member. On the writing side it loops with an int index from zero up to SkipDays.Count, and for every slot that is true it switches on that index, with each case label written as (int)EDays.Something, and emits a "day" node with the day's name under skipDaysNode.

I want to drop every one of those casts and use the EDays members as they are. That only works if the EDays members are already usable where an int is expected: the indexer is called with them, and they serve as case labels in a switch whose governing expression is the int index. If EDays is a plain enum, the case labels would not compile without the cast, so before touching anything I need to check how EDays and the SkipDays indexer are declared. Probably the members are integer constants, in which case the casts are simply redundant. I don't want to change the loop variable type or the switch expression here; the int-based loop over SkipDays.Count stays.

The alternative the code suggests is rewriting the switches, for example mapping day names to slots through a lookup or using enum names directly, but that changes behaviour surface and is more than this cleanup needs. Keeping the switch structure means the mapping stays visibly one-to-one and nothing about ordering or output text moves. The day strings, the unmatched-name fall-through in the parsing switch, and the order in which day nodes are emitted all remain as they are.

No other code should need adjusting, since the values being used are the same; only the spelling at the call sites changes. A test should round-trip a feed whose skipDays lists a few days, including Monday and Sunday at the ends, and assert that the correct SkipDays slots become true, that the other slots stay false, and that serialization produces the same "day" elements in the same order as before.